The digbot tests open the Digbots panel, and its upsell sub-panel, by sending "click Panel_Digbots.FocusOnThis" through the screen driver, as if a player could press it. A player cannot: the panel is opened by navigation, not by a button. The test harness is getting stricter, so that a click is accepted only through a real on-screen control that is visible and enabled. These tests must keep passing under that rule. Opening the panel should be plain test setup, and every scripted click that remains should stand for something a player could actually press.

Today the tests in CustomiseTests pass method names such as "Panel_Digbots.FocusOnThis" and "Panel_Digbots_Upsell.FocusOnThis" to Do. Do runs them as clicks in the same step as the real interactions (emptying the bucket, renaming the bot, cycling bots, the upsell). Opening the panel and pressing a button look alike to the driver, and nothing ties the open call to a visible control.

The scene builder's key table is changing. Entries become functions from the clicked instance to the control that carries the click. Panels that have no player-facing opener get a null key for FocusOnThis. Panel_Digbots_Upsell.FocusOnThis is keyed to the digbot panel's buttonOpenBuyAutoBuckets. OnEndEdit_BotName is now gated by the name field. The point is that a click is refused while its control is hidden or disabled. Panel_Digbots.FocusOnThis gets no such entry here, so a scripted click on it probably no longer reflects a real path into the panel, and these tests would misstate what a player can do or fail outright.

My fix is to call Panel_Digbots.inst.FocusOnThis() directly as setup in each test, then hand only the real interactions to Do. In the upsell test I also call Panel_Digbots_Upsell.inst.FocusOnThis() directly, before clicking OnClicked_Upsell. That test already has an opener key. The other way would be to click the opener button, but that depends on buttonOpenBuyAutoBuckets being visible and enabled in this state, which I have not confirmed. Setting it up directly keeps the test about the upsell, not about the opener's visibility. Where an assertion used to read the screen returned by the focus click, as in the bucket test's "bucketContentsText: 50 / 50 GEMS", I now call Do() with no steps to render the screen after focusing.

Order matters. OnEndEdit_BotName and OnClicked_EmptyBucket are keyed to controls inside the digbot panel. The panel has to be focused before Do runs them, or those clicks would be refused as hidden. The mission test's sequence of empty-bucket, "key cancel" and "wait 1" must still run as one Do call after focusing, so that leaving the panel completes the mission.

The tests should still pin down the same behaviour. Emptying the bucket moves 50 gems into Save.botGemStore. A valid name shows as "nameText: Bob", and an invalid one is rejected with "That name can't be used.". Cycling right shows "DIGBOT 2 OF 2" and then the next-bot depth of 500m. Declining the upsell leaves Save.autoBots false, and watching the ad returns to Panel_Digbots. The mission count reaches 1. Only the way the panel is entered changes. Other tests that click FocusOnThis through Do probably deserve the same review.